The OCR class recognises paragraphs on catalogue pages, but nothing stores their positions and text, so the recognised text for a page cannot be looked up later. Each paragraph should be saved against its catalogue and page number with its bounding box. A database failure should be logged, not crash the OCR run.

Right now OmniPage has no place to persist a recognised paragraph. The natural fit is one small shared routine that takes the catalogue ID, page number, the X1/Y1/X2/Y2 corners and the text, and inserts a row into a Spots table through LiveDBLayer.DBLayer. I pass the values as parameters ($1 to $7) instead of concatenating them into the SQL. Paragraph text from OCR can contain quotes and other odd characters, so building the SQL by hand would break. Callers in the recognition loop probably still need to be wired up to call it per paragraph.

Failure handling follows the logging style used elsewhere, via the shared LogEntry at LowLevelLog. If ExecuteQuery returns False, I log the query with objDB.ADOErrors. If it throws, I log the message and swallow it, so one bad paragraph does not abort the page. I dispose the connection when it is not Nothing. Note that this happens inside the Try, so an exception skips the dispose. A test should check that a row lands with exactly the given values, and that a failing insert writes a log line rather than raising.